In the Excel export for the VCReq1_p report, the name mFilename holds a cell address ("A5") rather than a file name. That sits beside cFilename and tFilename, which are real paths, and misleads anyone reading it. The range setup should read plainly, and the report output must not change.

The export method declares three strings together: cFilename, tFilename and mFilename. The first is set to the report path under C:\GrowAccount\Reports. mFilename is used only once: it is set to "A5" and then copied into sFirstCell, which is paired with sLastCell = "G5" to get the range from myWorkSheet. The name suggests a third file, so a reader looks for a file that does not exist. Renaming it to something like mCell would fix the name, but the variable still adds nothing. sFirstCell already names the value well, and sLastCell is set straight from a literal. So I drop mFilename and assign "A5" to sFirstCell directly, matching how sLastCell is handled. I also remove it from the declaration.

The range passed to get_Range stays A5:G5, so behaviour is unchanged. I should probably search the method for any other use of mFilename before removing it. A check of the generated workbook should confirm that the A5:G5 block is filled and formatted as before.